When an INF model line lists more than one ID after the USBPRINT hardware ID (for example a compatible ID followed by a generic ID), GetUSBHardwareID returns extra text after the first comma. It should return only the USBPRINT hardware ID itself, so driver setup matches the printer correctly.

GetUSBHardwareID finds the USB hardware ID by running the pattern USBPRINT\\.*(,) against the model line's value, then trims the trailing comma. The `.*` is greedy, so the match runs to the last comma on the line. With the usual form, hardware ID then one compatible ID, there is only one comma after USBPRINT and the result looks right. When a line such as "Compat LP" carries a second compatible ID like GenericLP, the match swallows "USBPRINT\CompatLP5678,CompatLP5678," and the trim only strips the final comma. A lazy quantifier, `.*?`, stops at the first comma after USBPRINT. That is the smallest fix and keeps the existing TrimEnd handling as it is.

The VID form should be unaffected. Its value has a single comma after USBPRINT, so the first comma is also the last, and the "=28230528" part before it stays in the raw match as it does today. Whatever strips that part is other code and still needs a look. To test it, I'll add a "Compat LP" line to the undecorated [TEC] section with two trailing IDs and assert it yields exactly USBPRINT\CompatLP5678. The plain, VID and missing-model assertions stay in place.